The server row used by the popover and the servers page is a separate class. It duplicates the selection state and select command that plan, payment-method and report-topic rows already share. Servers should be one more kind of pickable entry, so the shared behaviour lives in one place.

Today GalvimexLocationRow is its own ReactiveObject. It holds an Id (the profile's IndexId), a Name, an IsSelected flag raised through RaiseAndSetIfChanged, and a SelectCommand that calls the select delegate with the id. GalvimexChoiceRow already has almost all of this, with Key, Label, a selection flag and a select command. I plan to make the location row derive from the choice row. Its constructor passes id and name through, with an empty third argument. The only thing it keeps is Name, mapped onto Label, because the popover binds Name.

That gives one code path for selection. The other option is to keep two parallel classes, which would let the two copies drift apart. On the base, I need to update the docs so Id reads as a server's IndexId and the class summary mentions servers. I still need to check that the base's select command invokes the delegate with Key, and that any bindings to Id, IsSelected and SelectCommand in the popover and servers page still resolve. A test should show that a location row's Id equals the passed IndexId and its Name equals the passed name. It should also show that executing SelectCommand calls the delegate with that id.